In the press-plate Update logic, the offset of the pressed object from its start position is held in a variable named `pos`. It reads as though it were a position, but it is really a displacement that gets compared against `pressActivationVector` thresholds. Please rename it so the activation check reads as intended. Behaviour must stay exactly the same. This matches the wider cleanup that replaces vague local names across the codebase.

Update subtracts pressStartPosition from pressGameObject.transform.localPosition and stores the result in `pos`. It then checks each axis against pressActivationVector. A zero component skips that axis. A positive component needs the offset to be strictly greater than it, and a negative one needs the offset to be strictly less. The comment above the check already calls this value "the displacement", so the name `pos` contradicts both the comment and what the value is. A reader could easily assume it is an absolute local position. I'll rename it to `displacement`, which matches the comment's wording.

This is a pure rename. The arithmetic, the strict comparisons, the zero-skip rule and the prevActive transition handling all stay untouched. I'm not restructuring the three per-axis clauses into a helper. That might be tidier, but it would stop being a like-for-like rename. I need to update every use in the x, y and z clauses so none still refers to the old name. The compiler will catch any I miss, since `pos` will no longer exist. Existing activation behaviour should be unchanged. A quick check that a y threshold of -0.3 triggers at -0.31 and not at -0.2 covers it.